The test session helper auto-answers dialogs that the code under test opens, but it never disposes of them once the session ends. Those forms are left to the finalizer, and under Mono that cleanup can fail inside GDI+ and bring down or destabilise the test run. Every dialog the session answers should be released when the session itself is disposed, so that tests run cleanly under Mono. There is also a dead lookup in the tree-node search that should go.

A timer named Watcher calls AnswerDialogs, which walks Application.OpenForms and skips the main Window and any form that is not visible. For a message box it reads the private msgbox_text field into Messages and then answers or closes the form. Dispose stops the timer and closes and disposes only Window. The dialogs the session answered are never disposed, because the code that shows them does not do it either. Their native resources stay alive until the finalizer runs, and under Mono that finalization can fail in GDI+. The fix is to keep a private list of every form AnswerDialogs handles, adding each one only if it is not already there since the timer sees the same form on several ticks. Dispose then disposes each listed form before closing Window. I record the forms as they are seen rather than going back to OpenForms in Dispose, because closed dialogs have already left OpenForms by then. Disposing a form that is already closed is probably harmless, but it is worth checking under Mono.

Separately, Node calls Nodes.Find(text, True) into a variable it never reads. Find matches on node keys, not node text, and the loop over All does the real search, so that line can go. A good test opens a message box through the code, lets the session answer it, disposes the session, and asserts that the form reports IsDisposed.